The wrapper layer exposes a boolean vector wrapper, VectBool, along with its native constructor. This type is unwanted in the public surface. Drop the boolean vector wrapper and its construction entry point, so the binding layer offers only the vector types that are supported.

Right now VectBool derives from VectBase<bool>. It provides an internal pointer constructor, a default constructor, a capacity constructor and one that takes an IEnumerable<bool>, and the default and capacity constructors go through quadariaPINVOKE.new_VectBool, which wraps a List<bool>. The other wrappers near it, such as VectLong and VectVec3d, follow the same pattern and do not depend on VectBool, so removing it leaves them unchanged. I could keep the class and mark it obsolete, but that keeps a half-supported type around. Removing the class and its factory together is cleaner and leaves no dangling native entry.

Before the removal I need to search the project for every use of VectBool and new_VectBool. Anything that constructs or returns one, such as generated method signatures or marshalling helpers, probably has to move to another representation or be deleted. A test should check that the remaining vector wrappers still construct at default and given capacity, and that the project builds without any reference to the boolean type.